The first-recharge system still subscribes to and sends messages through an older, scattered set of event and command identifiers (EGameEvent values, EGameCmd values, plus imports like ProtoTable, Module.Log and ncmd). The rest of the client is moving to one scheme: protocol message IDs for network traffic and a single system event for logout. This system needs to follow that scheme. Otherwise it misses the first-recharge info notification, the reward response, account login and logout. It also fails to build once the old identifiers and namespaces go away.

Right now FirstChargeSys builds its event map from EGameEvent entries: USER_EVENT_FIRST_RECHARGE_INFO, USER_EVENT_GET_RECHARGE_REWARDS_RSP, ACCOUNT_EVENT_LOGIN and PLAYER_EVENT_LOGOUT. When the player claims the diamonds, it constructs and sends the request using EGameCmd.CS_REQ_GET_RECHARGE_REWARDS. Other systems, such as RankSys, CShopSys and CLoginSys, are switching to csproto.csprotoMacros IDs for network messages. CLoginSys now fires its logout notification as a CGameEvent with (int)ESysEvent.LoginOut. If this system stays on the old identifiers, it probably stops compiling once those enums are dropped, and it stops receiving the events that are actually dispatched.

The mapping follows the same pattern as the sibling systems. The info notification becomes CS_NOTIFY_FIRST_RECHARGE_INFO and the reward response becomes CS_RES_GET_RECHARGE_REWARDS. Login becomes CS_RES_ACCOUNT_LOGIN, so it hears the raw login response the way RankSys and CShopSys do. Logout becomes (int)ESysEvent.LoginOut. The send path uses csprotoMacros.CS_REQ_GET_RECHARGE_REWARDS for both construct and SendMsg, and I keep the existing int cast. I fully qualify the name with csproto rather than adding a using line. That keeps the file's imports minimal, so I can also drop ProtoTable, Module.Log and ncmd. I need to confirm nothing else in the file still depends on those namespaces.

I also need to confirm that the handlers still read the payload correctly now that they are triggered by the protocol event rather than a translated game event. The logout handler has to reset the once-per-session state. A test should check that a login followed by the recharge notification offers the popup once, that a logout clears that state, and that claiming sends the correct request ID.